The section-shape identifiers are inconsistent across the connection design modules. This AISC moment connection tests for W shapes and channels under one set of names, while the CSA, IS and AS connections use different names for the same I-shaped and channel families. The goal is one shared name per shape family, used the same way in every design code. In this connection, section validation (including error codes 22, 25, 33 and 44), input activation and the visibility of the welded-flange, stiffener and panel-zone groups should behave exactly as they do today.

Every shape test in this connection goes through MatchesShape with a SectionShapes member. I-family checks use SectionShapes.WShape and the haunch checks use SectionShapes.Channel. These checks sit in three places. The first is the validation switch: cases 7 and 23 return 25 for a non-W tapered beam, cases 8, 22 and 37 return 33, case 15 returns 22, and cases 16 and 30 return 44 when a haunch is neither a W nor a channel. The second is IsActive, where almost every support-dependent input from 3 through 76 is gated on the support being a W shape. The third is the _Visible methods that the user interface calls: the welded flanges group, TransStiffenerDescription_Visible, the stiffener length method, PanelZoneStiffenerDescription_Visible and PanelZoneDiagonalStiffenerDescription_Visible.

The underlying problem is that SectionShapes carries several names for the same geometric families. The CSA, IS and AS connections use IShape, CShape and ChannelShape, and this file uses WShape and Channel. I am collapsing these to one member for I-shaped sections, SectionShapes.I, and one for channels, SectionShapes.C. Every caller in every design module then has to move to the new names, and this file is one of them.

I could keep the old names as aliases pointing at the new values, or wrap the test in a local helper such as an IsWSupport method. An alias leaves the inconsistency in place and lets new code keep choosing among synonyms. A helper would reduce the repetition in IsActive, but it would also change the structure of a long, flat switch that reads easily case by case, and it is not needed for this goal. The plan is a straight substitution: WShape becomes I and Channel becomes C, with no change to any error code, comparison or extra condition.

The conditions combined with the shape test have to stay exactly as they are. Case 40 still requires IsBuiltUpSectionSymmetric to be false. Cases 22, 23, 25 to 27, 30, 31 and 33 still depend on LeftBeamType. Case 56 still requires HasOppositeConnection and IsFullDepth, and case 57 still requires !IsFullDepth. The haunch checks still return 44 only when both tests fail, so a channel haunch stays acceptable. The distinction between code 25 for tapered sections and code 33 for plain ones is kept. The one semantic risk is whether the new I member matches exactly the database sections that WShape matched here. If it also covers S, HP or built-up I sections, this connection would start accepting supports and beams it used to reject. I still need to check how MatchesShape maps database entries onto the unified members, and confirm whether that widening is acceptable for AISC.

Beyond this file, the CSA, IS and AS connections must be updated in the same pass, because any remaining reference to a retired member will fail to build. That includes the IS case that passes I and C together to an overload of MatchesShape. Any other connection types or shared helpers that still name the old members also need a look.

Tests should fix the observable behaviour in place. A W section passes cases 8, 15, 22 and 37. A channel used as a beam returns 33 from case 8 and 22 from case 15. A non-I tapered section returns 25. A channel haunch passes cases 16 and 30, and a tube haunch returns 44. IsActive(3) and IsActive(54) are true for a W support and false for a non-I support, and IsActive(40) follows the symmetry check. The panel-zone and stiffener visibility methods turn on and off with the stiffener type only when the support is a W shape.